The game master code and a cannonball list item are cluttered with casts that do nothing, such as converting knight levels to int and gem or gold counts to long before passing them on, or casting an instantiated object back to GameObject. They add noise and IDE warnings. The wanted outcome is cleaner code with identical on-screen numbers and behavior.

Right now the knight upgrade screen formats attack values with GetPowerFromKnightTable(knightId, (int)levelBefore) and (int)levelAfter. The knight purchase path passes (long)N5Inven.Static.haveGem into SetDigitWithScaling. The same patterns appear across the other N5GameMaster partial files: store refreshes, damage digits, the gameMode comparison, and Instantiate(...) as GameObject. The levels are probably already int, haveGem is probably a long or an integer type that widens implicitly, and the generic Instantiate already returns the template's type. So these casts restate types the compiler knows, and the IDE flags them as redundant. I plan to drop them everywhere in the class at once so the style stays consistent, not just in this file.

The main risk is overload resolution. If SetDigitWithScaling or GetPowerFromKnightTable has more than one overload, removing a cast could make the call bind to a different one and change formatting. I still need to check that each has a single signature, or that the uncasted argument picks the same overload. I also need to confirm that none of these values are unsigned or floating point, where the cast was actually converting something. A test should build cleanly. It should also check that the gem, gold and damage labels and the before and after attack text render exactly as they did, including large gem counts.